After an INSERT, UPDATE or DELETE on HBase, sys_identity and the affected-row count come from the rows the modify call itself returns. Those rows do not reliably match the keys the statement wrote, especially when an update touches several row keys. Both should report exactly the rows written, one per key, so callers get correct identities and counts.

Right now the MODIFY branch runs the statement and hands the rows from Run straight to ModifyStatus. Those same rows then feed the result loop. The modify side in the other connector file now tracks each key it writes in PendingKeys, and it passes that list to UpdateResultsInfoTable. For multi-id updates it builds one payload per id rather than lumping all ids into one collection. So the real record of what was written is the LastResultInfo table, not the returned rows. I will read the result rows from store.Select("LastResultInfo") after the run, and I will build ModifyStatus with null rows, which by its updated comment means "read LastResultInfo". The ModifyStatus code that actually handles null still needs a look.

Before each MODIFY I drop LastResultInfo. That stops a previous statement's keys from leaking into this one's identity or count, for example when the statement writes nothing or fails partway. One thing to check is that store.Select copes with the table being absent when nothing repopulates it. A test should cover several cases. A multi-key update should yield one result row per key. A single-row insert should give its key as sys_identity. Two modifies in a row must not mix their keys.